The lookup loaders build "Select * from <table> order by <keyColumn>" by joining the table name and key column straight into the SQL text. Any string is accepted, so text that is not a plain name becomes part of the statement. Only plain table and column names should reach the query; anything else should give an empty lookup.

Right now each lookup method sets the connection string and calls Query.LoadFromSql with this.Table and keyColumn glued into the statement. If the load returns false, it returns the empty dictionary. Nothing checks the two names first. Parameters cannot stand in for identifiers, so binding them is not an option. Quoting or bracketing would depend on the database and would still let odd names through. I'd rather accept only a strict identifier shape: a letter or underscore first, then letters, digits, _, $ or #, with optional dot-separated parts so schema.table still works. A null or empty name fails too. On failure I return the same empty dictionary a failed load gives, so callers never see null and nothing new is thrown. valueColumn never goes into the SQL, so it stays unchecked.

The same pattern appears in many sibling loader classes, and each gets the same guard and private helper. Tests should cover these cases. Plain and dotted names still load. Names with spaces, quotes, semicolons, brackets or leading digits, and empty or null names, return an empty dictionary without LoadFromSql being called.